The segment-crossing test used when clipping lines wrongly reports "no crossing" whenever an endpoint of the other segment lies within epsilon of this line, including fully collinear segments. Touching and overlapping segments should be detected so clipping produces correct results in those cases.

Right now IsSegmentCross computes signed distances dA and dB of the other segment's endpoints against the rotated Normal3, then returns 0 if both are above -ClipNode.Epsilon or both below ClipNode.Epsilon. Those ranges overlap around zero, so any endpoint sitting near the line counts as being on both sides at once. An endpoint touching the line with the other endpoint on either side gets rejected, and the very next check for both distances inside (-Epsilon, Epsilon), meant to catch the collinear case, can never be reached because that case already satisfies the early rejection.

I want the early exit to fire only when both endpoints are clearly on the same side: both at or above Epsilon, or both at or below -Epsilon. Anything touching the epsilon band then falls through to the collinear check and the later crossing logic, which I should still review to make sure it handles a single near-zero distance without dividing by a tiny dA − dB. Tests should pin down strictly separated segments returning 0, a T-junction where one endpoint lies on the line, and collinear overlapping segments reaching the collinear branch.